Three things on the CR screen's request menu do not work. The BOM redline item stays disabled even when BOM redline is turned on in the CR configuration and the CR is open. Viewing or editing a selected request does not open the request dialog correctly: view should show the request read-only, and edit should let the user change the text and save it without errors. A file attached as markup is listed as a comment. Each of these should work as the menu item says, because users rely on them to review and annotate change requests.

Start with the BOM redline item. The enable/disable routine only sets `tsmBomRedline.Enabled = bOpen` when `tsmBomRedline.Visible` is true. For a ToolStripItem, Visible reports whether the item is actually on screen. That means it is false whenever the owning menu is closed, and the menu is almost always closed when this routine runs. So the assignment is skipped and the item keeps whatever state it started with. What I actually mean is "this item is switched on for this installation", which is what `Available` reports regardless of whether the parent is showing. Switching the check to `Available` keeps the intent that a hidden (config-disabled) item is left alone.

The request dialog is next. The add handler builds a one-table DataSet whose table 0 has a fixed column list: CR_ID, CR_REF_NO, CR_RAISED_BY, OBJECT_ID, OBJECT_TYPE, OBJECT, and so on, with values pulled from the sheet row and the CR's fields. The view/edit handler does something quite different. Its table 0 is a clone of the sheet row's own table, with columns like S_OBJECT_TYPE, INT_REV_NO and REV_NO_VALUE, and the request row goes in table 1. frmDCRreq probably reads table 0 by the add-shaped column names, so in the view/edit path it is looking for columns that are not there. That would explain the dialog failing or showing messages.

Rather than have the dialog cope with two shapes, I'll move the add handler's table construction into one helper that takes the sheet row and an optional request row. The add path passes null. The view/edit path passes the request row, which is cloned and imported into table 1 as before, so the dialog still gets the existing request's data. One small difference is that OBJECT_TYPE will come from the sheet row's value as a string rather than from `iObjType.ToString()`. It should be the same number, but it is worth a glance in case the column holds a non-integer type.

View also has to be read-only. Today the handler just returns after ShowDialog when `bView` is set, so nothing is saved, but the dialog itself still looks editable. I'll have frmDCRreq expose an Editable switch and set it to `!bView`. That property and its effect on the dialog's controls, txtChange in particular, still need doing in the form itself.

For markup, the attach handler creates the document association the same way for comments and for markup. Nothing records which one it was, so the listing falls back to "COMMENTS" unless the source has a MARKUP_ID column or a FILE_TYPE containing "MARKUP". When `bMarkup` is set and the attach succeeds, I'll update DOC_INFO_ASSO so ASSOCIATION_TYPE is the MARKUP value of `Shared.NucleusEnumerators.Document.AssociationType`. The row is keyed by the DOC_ID_ASSO of the first row of the returned association set, which assumes one file per attach. The listing also needs to treat an ASSOCIATION_TYPE column equal to that enum value as MARKUP. That only applies when the listing's source query actually selects ASSOCIATION_TYPE, which I need to check. The existing MARKUP_ID and FILE_TYPE rules stay as they are.

Tests should drive the real menu items with PerformClick rather than calling handlers directly, because the Visible bug only shows through the UI. With IS_BOM_REDLINE_ENABLED set to 1 in CONFIG_CR, the BOM redline item must be Enabled on an open CR. Resetting the flag afterwards avoids leaking state into other tests. Attaching the same file once as comments and once as markup must list "COMMENTS" and then "MARKUP" in DCR_DOCUMENTS, ordered by DOC_ID_ASSO. View must show the request text read-only. Edit must show it editable, save "Changed text" to DESC_OF_CHANGE_NEEDED, and produce no messages.